The hand-written protobuf serializers for our network messages do not build against the ProtoBuf library we ship with. Every place that writes a varint field header names the wire type `WireType.Varint`. As far as I can tell, that library's `WireType` enum exposes this member as `WireType.Variant`. Serialization of Cmd, Timestamp, PackOrder and other integer fields therefore breaks the build across the Protobuf namespace. I want these serializers to compile against the library we actually use. The bytes they put on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Every integer field in these serializers is written as a `WriteFieldHeader(n, WireType.Varint, writer)` call followed by `WriteInt32` or `WriteInt64`. This covers Cmd in almost every message, the unconditional Timestamp at field 4 and PackOrder at field 6, and fields like TableId, State, Id, Gold and RoomType in the other files. The trouble is only the enum member name. The referenced library probably spells it `Variant`, so `Varint` does not resolve. I still want to confirm that against the assembly we reference before touching anything.

I could upgrade the library to one that uses the `Varint` spelling, but that pulls in API and behaviour changes well beyond this problem. I also cannot add an alias member to an enum owned by another assembly. A local constant would hide the library's real name behind an extra indirection. The smallest correct fix is to reference `WireType.Variant` at every varint header call. The value stays the same, so field 1 as a varint should still produce the 0x08 tag byte, and the payload writers are untouched.

The edge cases all concern what must not move. The `Specified` guards stay as they are. Timestamp, PackOrder, RoomType and GameSize are still written even when zero. Negative Int32 and Int64 values still take ten bytes, as the existing comments describe. Only the varint header references change. Other wire types used for strings or nested messages need no edit unless they also fail to resolve, which still needs a look.

The same rename is needed in every serializer file in the namespace, not just this one, and it has to be complete, or the build still fails. A project-wide search for `WireType.Varint` afterwards should return nothing. A test should round-trip a few representative messages and compare the output bytes against a known-good encoding. It should cover a message with Cmd set and one with Cmd unspecified, a zero and a negative Timestamp, and a zero PackOrder, pinning that the header bytes and the lengths are unchanged.